Setting the keyboard type for each input check in this control goes through a dynamic cast of BoxContent instead of a normal typed property assignment. That skips compile-time checking, so a renamed or mistyped member only fails at runtime. It also adds runtime binder overhead and makes the code harder to read and refactor. The wanted outcome: the keyboard assignments for None, Numeric, PhoneNumber, Email, URL and FolderName stay as they are, but they are checked by the compiler like ordinary code.

In the switch over InputCheckEnum, each case casts BoxContent to dynamic and then sets Keyboard to the matching value: Default for None and FolderName, Numeric, Telephone, Email and Url for the others. The regEx assignments sit beside these and are separate. The dynamic cast means the compiler never checks that Keyboard exists on BoxContent. If the member changes, the break only appears when the check is switched at runtime.

The fix is to drop the dynamic cast and assign BoxContent.Keyboard directly. That only compiles if BoxContent's declared type exposes a Keyboard property of type Keyboard, such as an Entry or another InputView. I need to confirm BoxContent's declaration before relying on this. If it is declared as a more general View, the cast was doing real work. I would then narrow the declared type, or use a typed cast, rather than keep dynamic. Since nothing else in the project changes, I expect the declared type already supports Keyboard, and the cast was just leftover indirection.

Behaviour should be the same in every case, including PhoneNumber and URL, which set only the keyboard and leave regEx untouched. A test should set each InputCheckEnum value and check that BoxContent.Keyboard matches: Default, Numeric, Telephone, Email, Url and Default again for FolderName. It should also check that the regEx handling is unchanged. The most useful guard is simply that the project compiles.